Deleting operation logs or operation plans by a comma-separated list of ids does not behave as one decision. When the list holds a submitted (status 2) entry, the other entries should not be deleted either: the whole request should be refused with the "已提交" message. An id that no longer exists should simply be passed over. Separately, the monthly operation-log list for a project appears to leave out work logged during the last day of the month, so monthly totals come out short. Both should be fixed and pinned by service tests.

The costing service test already shows that a single submitted log is refused by WorkProjectCosting/OperateDel with "已提交". What it does not check is a list of ids. OperateDel and OperatePlanDel accept a comma-separated id string, and I suspect the handler deletes each id in turn and stops when it meets a submitted one. That would leave earlier drafts deleted while the request still reports a refusal. I also suspect that an id already gone causes an error instead of being skipped. I still need to read the handlers to confirm both. The behaviour I want is to check every id that exists first, refuse the whole request if any of them is submitted, and delete nothing in that case. Missing ids are ignored.

The month list is the second problem. GetMonthOperationLogList probably builds its range so that the upper bound is midnight at the start of the last day, or compares with a strict less-than against it. Either way, a log from 08:30 to 10:30 on the 31st falls outside the range. The right range runs from the first of the month up to the start of the next month. I would rather build it from Year and Month than patch the last day in some special way.

To test the list case, I save a draft log on 2025-03-31 from 08:30 to 10:30 with CostHour 2. I then ask OperateDel to delete a fresh unique id that was never saved, the draft, and the submitted log. The request must be refused with "已提交". The draft must survive, and I can show that through the month total. The existing batch save adds its hours, and the expected sum moves from 13.5 to 15.5, which covers the draft and the month-end fix at once. After that I delete the draft on its own. This keeps the later ProjectChart assertion for 2025-03-01 to 2025-03-31 at 13.5 hours and 24.0 pre-hours, so that assertion does not change.

Plans get the same treatment at the end of the test. I save a draft plan for April, set the existing plan to status 2 through OperatePlanStatus, and call OperatePlanDel with a missing id, the draft plan and the submitted plan. The call must be refused with "已提交", and OperatePlanGet must still return the draft plan. I put this after the external-sync checks, because submitting the plan earlier could affect the logs saved against it.

On the code side, both delete handlers need the same shape: split the ids, load the rows that exist, reject if any row is submitted, and otherwise delete them in one step. I should check whether the plan deletion also cascades to its logs. If it does, that cascade must also wait until every plan in the list has been checked.